When a session spans one monitor in full screen and a monitor toggle is refused, the ids it records stay fixed for the rest of the session. After leaving full screen (창 모드) and going back to full screen on the other monitor, the monitor tiles still reflect the old monitor. The tiles should start from the monitor now in use, and toggling should compare against it.

In ShellViewModel the toggle path fills monitorIdsInUse with ??=, taking sessionMonitorIds or, when there are none, the current monitor. Because of the ??= it is recorded only once. ReleaseSingleMonitorSpan runs when leaving full screen. It clears sessionMonitorIds and FullScreenSpanBounds but leaves monitorIdsInUse as it was. So a refused click on monitor 0 pins that id, and a later span on monitor 1 still compares against [0]. I would rather reset the field when the span ends than drop the ??=, so the value is recorded once per span. I also raise HasPendingMonitorChange there, because it is probably derived from that field. I reword the comments to say "once per span".

The test extends the existing credential flow. It completes login and enters full screen, then checks that ToggleSessionMonitor(0, 0) is refused with "원격에 쓸 모니터를 하나 이상 남겨야 합니다.". It leaves and re-enters full screen, then asserts that MonitorIdsForOverlay(1) is [1]. Toggling monitor 1 off is refused, adding monitor 0 returns null, and the notice starts with "모니터 1, 2 사용으로 저장했습니다.".